The MECO app store is an empty shell. It does not start when the player logs in and does not shut down on logout. It cannot say whether a product is for sale or what it costs, and buying through it does nothing. None of the economy library's callbacks reach the purchase manager, so cancels, warnings, pending approvals, errors and finished purchases are all lost. Players on the MECO-backed stores cannot buy chips. The store should follow the login session, answer catalog and price questions, run purchases, report every outcome, and grant chips only after the server accepts the purchase.

Every member of MecoAppStore has an empty body. That includes the constructor, Dispose, InitializeMECO, StartMECO, the login and logout hooks, Purchase, all the economy callbacks, VerifyPurchase and the handlers for the chip purchase request. The class already carries the economy listener signatures and private helpers, so it is wired to the right interfaces but never does anything. Since PurchaseManager will now create the store per platform, and the poker app will forward login and logout to it, filling these bodies is what makes purchasing work.

For the lifecycle, construction initializes the economy manager. It reads the processing mode from getPurchaseProcessingMode, which each platform subclass overrides to return AUTO. It also sets persistence and passes the app version. On login, StartMECO initializes again, points the economy manager at the server's economy path, and starts a session. It uses the user's zid, the snid parsed as an integer, the access token if there is one, and sync interval and full-sync threshold values read from the levers with 0 as the default. Dispose and logout both tear the manager down. Whether initializing a second time on every login is harmless to the library still needs a look. I keep it because a login that follows a teardown has to start from an initialized manager.

For catalog queries, one helper returns the economy Item for a product id, or null when the catalog is missing or the id is unknown. IsProductInCatalog and the two price getters are built on it. The price getters also guard against an item with no LocalizedPrice. Purchase looks up the item the same way. An unknown product fails at once through OnPurchaseFailed, which clears any pending verification and tells the purchase manager. Otherwise the quantity goes into the properties dictionary passed to the economy manager.

The callbacks map straight onto PurchaseManager notifications: cancel, warning, pending approval, approved by the app store (for success pending grant) and failed. The three-argument OnPurchaseError forwards to the four-argument one with no extra details. OnTransactionFailed and OnError only log on Channel, because they carry no SKU the manager could act on. A successful store start tells the manager the catalog was updated. I keep all this routing in the store and not in PurchaseManager, because the store is the economy listener, and the manager already has SKU-based notification methods.

A finished purchase goes to VerifyPurchase. It keeps the purchase's dictionary in purchaseVerification, picks the transaction key for iOS, Android or otherwise Windows, and sends a PaymentVerificationRequest with twiceIsNice set to false. That request needs the new constructor. On success, the handler requires the chip response and its result to be present, the error code to equal ChipProductErrorNoError, and the reject flag to be false. Otherwise it takes the failure path. A good response reads sku, quantity, receipt and signature from the kept dictionary. It then notifies consumed, then complete with the chip amount. I still need to confirm that ToDictionary really uses those key names. Only one verification is held at a time, so two purchases finishing close together would overwrite it, and that deserves a look.

Tests should pin down several things. Catalog queries return false or null when the catalog is null. Purchase of an unknown id reports failure without calling the economy manager. Each callback reaches its matching notification. A rejected or error response leads to verification-failed with the kept SKU. An accepted response leads to consumed followed by complete with the server's chip amount and the quantity.